When the image-upload service calls come back with no result list, the Silverlight setting screen throws a null reference instead of handling it. The screen should treat a missing result like any other error outcome: reset the busy indicator and not crash.

Two completion handlers, the one around line 68 and GetAllImageUpload_Completed, call e.Result.FirstOrDefault() and hand that first item to Tools.IsErrorEntity<RepReportsImages> for the error check. If e.Result is null, the call throws before IsErrorEntity ever runs. The branch that handles anything other than "CONTINUE" is then never reached, so _MybusyIndicatorCount stays where it was and MybusyIndicator stays busy. Since FirstOrDefault already hands null to IsErrorEntity when the list is empty, the least surprising fix is to pass null when the list itself is null too. That way both cases take the same path. I still need to check that IsErrorEntity handles a null argument the way it does today for an empty list.

I'd rather not add a separate early-return block in each handler. That would duplicate the counter and indicator reset and could drift from the existing error path. A test should fire each handler with a null Result and check that nothing throws and that the busy indicator is cleared. Other handlers in the file should probably get the same scan.